When UpdateStatus receives an action name it does not recognise, it behaves as if a new payment request were being created: the request passed in gets a new number and is stored. Commands that should carry a job number (JOBRSPSND, JOBRSPDEL, JOBDELORD) also go ahead when that number is missing or unreadable, and act on job 0. A typo or a malformed message from the bank side can therefore create or change records silently. Unknown commands, and these commands without a usable job number, should be refused with false and leave stored requests untouched.

In UpdateStatus the action string goes through Enum.TryParse into rtpUpdateCmds, and the result is ignored. When parsing fails, rtpMethod keeps its default value. That is the enum's first member, RTPREQCRT, not something that reaches the default branch of the switch. So an unknown command such as "RTPREQNEW" runs the request-creation path and gives rtp a new number. The existing comment already describes this as a trap. The job-related cases have a similar problem. JOBRSPSND, JOBRSPDEL and JOBDELORD call int.TryParse on tokens[1] and ignore the result, so an empty or garbled job field leaves jobNr at 0. The handlers then run against job 0.

The switch's default branch already returns false, so I could add a sentinel value to the enum or move the parse further down. The simplest fix, and the one whose intent is plainest, is to check the boolean from Enum.TryParse and return false straight away. That happens before rtp is touched or anything is written. I'll replace the warning comment with one that states the new behaviour. For the three job cases I'll also return false when int.TryParse fails. JOBDELORD already returns its handler's result directly, so an early false fits its shape. Other cases that ignore parse results on order or job numbers, such as JOBRSPCRT, PAYORDCRT and JOBDELREC, still need a separate look. I'm keeping this change to the unknown command and these three job-number commands.

Some edge cases. Enum.TryParse without ignoreCase is case-sensitive, so a lower-case action is now rejected where it used to fall into RTPREQCRT. That seems right, but callers probably need a check to confirm they send exact names. A numeric action string probably parses to some enum value even when that value is undefined. It would still end up in the default branch and return false. An index-out-of-range on tokens[1] is a separate concern. I only handle the case where the token is present but not a valid integer, as with "JOBDELORD:", which probably splits into an empty second token.

A test should store one request with OrderNr 55 through Update. It should then check that UpdateStatus returns false both for "RTPREQNEW" with a fresh request and for "JOBDELORD:". Finally, GetAll should still return only the request with order number 55. That shows nothing was created or changed.